Function key avatars are sometimes loaded concurrently, and reads and writes to the shared avatar cache can then collide. This can corrupt the cache or throw. Cache lookups and stores need to be safe under concurrent loading, so avatars keep resolving reliably.

Today the avatar loading path for a function key first checks `_avatarCache` with `TryGetValue` on `functionKey.ImageHash`. On a hit it assigns `functionKey.Avatar` and returns. Otherwise it fetches the avatar and, if it is non-null, stores it with the indexer. The surrounding code runs this per key, probably from several tasks at once. If `_avatarCache` is a plain dictionary, concurrent reads and writes can corrupt it or throw.

I'll guard only the lookup and the store with `lock (_avatarCache)`, not the fetch in between. Holding the lock across the fetch would serialize every avatar load behind one slow request. The cost is that two keys with the same hash may both miss and both fetch. That is harmless, since the second write just overwrites the first with an equivalent value. Returning from inside the lock still releases it. Switching to a concurrent dictionary would also work, but it means changing the field's declaration. Locking the existing instance keeps the change local to this method. Other places that touch `_avatarCache` still need a look to confirm they take the same lock. A test should load many keys that share hashes in parallel and assert that no exception occurs and that every key ends up with its avatar.